Reading a serialized task collection back from XML goes wrong in two cases: an empty, self-closing Tasks element, and a Tasks element holding more than one task. Both should load cleanly, yielding no tasks or every task in order, without throwing or consuming the surrounding markup.

When the reader reaches the parameter children, it always calls ReadStartElement("Tasks") and later a matching ReadEndElement. For a self-closing Tasks element there is no end tag, so that closing ReadEndElement probably consumes the parent's end tag instead and leaves the caller out of step. I check IsEmptyElement first, step past the element with Read(), and return early. Returning is enough because nothing after the Tasks block appears to need running for an empty list, though I still need to confirm that.

The loop condition is the second problem. hasMoreTasks takes the result of reader.Read(), which is true whenever the document has not ended, so it says nothing about whether another task follows. That extra Read also skips a node before ReadEndElement runs. I call ReadEndElement first, then use MoveToContent, which passes over whitespace, and check that the current node is not an EndElement. Tests should cover an empty Tasks element, one task, several tasks with whitespace between them, and that the caller can still read the rest of the document afterwards.